This file no longer compiles against the current UI controller APIs. The calls to the generic colour picker's Show and to the performance panel's Show still use parameter names and arguments that those methods no longer take. The call sites need to match the current signatures so the project builds again and the background-colour picker and Movo toggle keep working as they do now.

The background swatch handler calls GenericColorPicker.Show with named arguments allowAlpha, currentColor, secondaryColorEnabled, secondaryColor and ownedBy. The Movo toggle calls PerformancePanelController.Show(showCustoms: false). Those names no longer match the methods, which is the same kind of mismatch other files are correcting (animate becomes doTransition or immediate, and the PasteElementProperties flags are renamed). The picker's second positional slot now appears to be hideOnExternClick, its colour argument is initialColor and its owner argument is owner. I'm not sure what the current signature offers for alpha or a secondary colour, so that still needs checking.

I will rename the picker arguments to initialColor and owner, pass hideOnExternClick: true, and drop the secondary-colour arguments. I will also call the performance panel's Show with no arguments. It is worth confirming that the picker keeps alpha editing and that Show's default matches the old showCustoms: false behaviour. The things to pin down are that the picker opens seeded with the scene's BackgroundColor and stays tied to this owner, and that turning Movo on still opens the panel, saves and closes.